In the payroll form, saving breaks with a null reference error when an operational or non-operational cost account has not been resolved, for example when the user leaves it empty. This happens at the check that the chosen code is not a "moein" (subsidiary) code. The form should skip that check for a missing account rather than crash, so users can save payroll settings that lack one of these accounts.

In four places the form runs a level check on codingOperationalCost or codingNonOperationalCost. The check asks CodingLevel.Select whether any level exists in CommonMethods.CurrentFinancialYear whose LevelNumber equals the selected coding's tblCodingLevel.LevelNumber plus 3, and if none exists it treats the code as a "moein" code. The check reads tblCodingLevel on the variable without first testing the variable for null. When no coding is found for the input, which is probably the case when the field is blank or holds an unknown code, the lambda throws a NullReferenceException and the user gets a crash instead of the form's normal flow.

The smallest fix is to short-circuit each condition with a null test, so the level lookup runs only when a coding object exists. I want the guard on all four occurrences, two for operational and two for non-operational cost. These are probably separate paths such as insert and edit. I could instead return early or show an error when the coding is null. However, a missing account may be allowed, and deciding whether it is required belongs somewhere else. Someone should still check that code after these blocks does not dereference the same variables without a guard. A test should cover both paths with each cost account missing in turn and confirm no exception. It should also confirm that a real moein code is still rejected.